When a company has restructuring code v206, the basic-info form's restructuring start and end dates are built by wrapping an already-formatted date string in Convert.ToString. The wrap adds noise and hides what the code does. The dates should read plainly as "yyyy-MM-dd" strings, with the form showing the same values as before.

In the v206 branch, ChangeStartTime and ChangeEndTime are set from company.czkssj.ToString("yyyy-MM-dd") and company.czwcsj.ToString("yyyy-MM-dd"), and each result is then passed through Convert.ToString. The ToString call with a format string already returns a string. Convert.ToString on a string returns that same string, so the outer call does nothing. It also hints at a conversion that never happens. I am dropping the wrapper and assigning the formatted string directly, which gives the same result.

This branch only runs when v206 is non-empty, and it still formats czkssj and czwcsj with ToString. If either can ever be null or fails to format, the behaviour should match today's, because that ToString call is unchanged.

The same redundant pattern appears where qyjcxxbVo101.czkssj and czwcsj are set, and it should be cleaned up at the same time so the two places stay consistent.

A test should check that both form fields still hold "yyyy-MM-dd" strings when v206 is set.